In the parts window, the colour button does nothing, so a user cannot recolour a part. It should open a colour picker starting at the picked part's current colour. On OK, the part's stored colour should change, the swatch in the list should show it, and the model should be redrawn in it. That colour should survive later work, such as picking another part or using Create/Change Parts to put all elements in part 1.

Separately, the restore button in node mode should clear leftover edge-model and outside state, so it does not carry into later work.

Today the parts test only lists the groups, checks that the first is visible and yellow, unchecks it and expects in5(1,4) to become -1, then picks part 2. Nothing handles eg's Button2, the colour button. The part colour lives in in5: columns 7 to 9 hold red, green and blue, and column 6 holds the same colour packed with RGB(), as the imports keep it.

I'll add a click handler that does four things. It leaves at once when eg_ngr is outside 1..ngrup. Otherwise it seeds a ColorDialog from columns 7 to 9 and, only on OK, writes the three components and the packed value back. It then rebuilds the list with neu_listview and calls Form1.Render2. Keeping column 6 in step with 7 to 9 is the point, since other code probably reads the packed value. A Cancel leaves in5 untouched.

To test this under Mono, something has to answer the modal ColorDialog. MitDatei already does this for file dialogs with its own timer: it finds each open form's private owner field and drives the dialog through it. Rather than copy that timer, I'll give MitMeldungen an optional callback. Each non-message-box form's owner is handed to the callback, and MitDatei becomes a thin caller of it. A small MitFarbe helper in the test class then sets the colour and clicks the dialog's private okButton. Farbe and Puffer, which read the first vertex colour of a written triangle from GeometryData's buffer, move out of Form1Tests into the shared kit so this test can use them. The kit's summary should then mention the drawn buffers.

The test should pin down the whole path. First it selects part 1, answers green and checks in5(1,6..9) against RGB(0,255,0), 0, 255, 0. It checks the list swatch's BackColor, then picks part 2 (eg_ngr 2, TextBox1 " 2"). Triangle 1 must then still be drawn "0,1,0", since the buffer floats are scaled to 0..1. Next, Create/Change Parts with eg2's Button3 puts all elements in part 1. The reopened list should hold one item, and triangle 2 must now be green too, which shows the colour belongs to the part and not to a triangle. Unchecking that item still gives in5(1,4) = -1. The test's name should say that it colours, picks and puts everything in part 1.

In knotenmodus, Button5 restores the model but resets only kantenmodell_modus. I'll also zero nelka and outside_modus there. The node-mode test should then assert both are 0 next to neck, nfla and nel, so state from an edge or outside run cannot leak into the tests that follow.